Opening the adventure chapter map or the alliance adventure field currently gives the camera the generic behaviour used for every view except the battle observer. Neither map gets its own camera movement. The chapter map should ride along its islands and the alliance field should pan sideways, so both maps can be navigated.

Today ActiveCameraAI checks only for CamAID.CAM_BATTLE_OB and builds a BattleObserveCamAI for it. Every other id, including the two adventure ids, falls through to a NormalCamAI. Activating the adventure views therefore gives them the ordinary camera. The chapter state and the alliance field both need the controller they ask for. The field's pan handler casts CameraAI to AllianceAdventureCamAI and does nothing if the cast fails, so with the current code panning there would silently do nothing.

I'll add two more id branches beside the battle-observer branch: CAM_ADVENTURE creates an AdventureChapterCameraAI and CAM_ALLIANCE_ADVENTURE creates an AllianceAdventureCamAI. The else branch stays as the fallback. Keeping the choice inside this one factory method fits the existing pattern, and callers don't construct AIs themselves. A test should pin down that each of the two ids yields its own AI type, and that other ids still get NormalCamAI. I'll also update the method's summary comment to match.